The device model for TCP_11_1051_0201_8x1B no longer builds. DatasetParameterContainer is a partial class spread over several files, and some data object fields, such as the item 2, 3 and 4 diagnosis timestamps, event categories and union fields, are declared in more than one part. The attribute sets also call DeviceReadableWritableAttribute with argument names it probably no longer accepts. Each data object should be declared exactly once. The diagnosis fields should stay readable and not writable. Every name the dependency attributes refer to by string must still resolve to a field.

DatasetParameterContainer is a partial class, and this part declares nine public fields at the top. One is SPV_DiagListItem2Union_1, with a doc comment that calls it the third dependency for list item 2. The others are the timestamp, event category and union fields for items 2, 3 and 4. Below them, each attribute factory returns an eight-element DataObjectDecoratorAttributeBase array. That array holds a help link, a DeviceReadableWritableAttribute, a DependencyAttribute, a default and an enumerated list type. The DependencyAttribute names its dependencies by string, for example "SPV_DiagItem3Timestamp_1", "SPV_DiagItem3EventCategory_1" and "SPV_DiagListItem3Union_1".

The build breaks for two reasons. First, several of these fields are also declared in other parts of the same partial class. One sibling part declares SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1 as well, and STD_LockingState_1 appears in two other parts. A member declared twice across partial files is a compile error. Second, every DeviceReadableWritableAttribute call uses the named arguments isDeviceReadable and isDeviceWritable. The attribute's constructor probably names its parameters readAccess and writeAccess now. Named arguments have to match the parameter names exactly, so every one of these calls fails to compile.

For the fields, I reduce this part's list to SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1. The item 2 and item 4 fields, and SPV_DiagItem3Timestamp_1, go from here. One alternative is to keep the declarations in this file and delete them from the sibling parts. I choose against it: the sibling parts are being trimmed at the same time, and spreading one field across whichever file happens to mention it is what caused the collisions.

The risk is deleting a field from every part at once. The DependencyAttribute strings here still name SPV_DiagItem2Timestamp_1, SPV_DiagItem2EventCategory_1, SPV_DiagListItem2Union_1 and the item 4 fields. A comment in a sibling part warns that a mismatch between these strings and the field identifiers is not caught at compile time. The sibling part that drops SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1 makes this a real concern. I need to confirm that each of those names is still declared in exactly one of the other parts, and the same goes for SPV_DiagItem3Timestamp_1. The doc comment on SPV_DiagListItem2Union_1 goes away with the field declaration.

The attribute fix is a rename of the named arguments to readAccess and writeAccess in every factory in this file. The values stay true and false, so these objects remain readable and not writable. I also drop the unused usings for the DataObjects Conditions and DataObjectTrees namespaces. Other parts need the same treatment: their duplicate fields and unused usings go. One sibling also gets global:: prefixes on its usings. Those usings sit inside the ZenbeFen.Components.CoDIA namespace, where a bare CoDIA probably resolves to the nested namespace rather than the framework. This file keeps its usings outside the namespace, so it doesn't need that. Any other callers of DeviceReadableWritableAttribute in the project with the old argument names still need a look.

A test should first pin down that the project compiles. Beyond that, it should check by reflection that every field name in each DependencyAttribute on DatasetParameterContainer resolves to exactly one public field. It should also check that SPV_DiagListItem2Union_1 and SPV_DiagItem4Timestamp_1, for example, still exist after the trimming. A third check should read the DeviceReadableWritableAttribute from a few factories, such as the Check and Failure variants for items 2 to 4, and confirm readable is true and writable is false.